When saving transmitter configuration, the inactive-SIM-card test period is always written, even if the user has unticked the option to test the inactive SIM card. The device therefore keeps testing. Unticking should disable the test, which is stored as a zero period. Also, the monitoring-station communication section does not refresh its visibility when installer mode or the device support information changes.

In the save path, `_memoryMapService.SetParam<TransmitterTimeOfTestInactiveSimCard>` always receives `_testInactiveSimCardEveryPeriod.Value.HoursToTenMiliseconds()` cast to uint. It ignores `_isTestInactiveSimCard.Checked`, so the checkbox has no effect on what reaches the device. I will write the converted period only when the box is checked and `0u` otherwise. That probably matches how the device treats a zero period, as "test disabled". Another option is to also reset or hide the period value in the view model, but clearing the user's chosen hours would lose it when they re-tick the box. Gating at write time keeps the UI state intact. The load side probably needs a look so that a stored 0 unticks the checkbox instead of showing a zero period.

Separately, `ShouldDisplayCommunicationWithMonitoringStation` evidently depends on installer mode and `Support`, like `ShouldDisplayLocks`. Yet neither setter raises a change notification for it, so the binding goes stale. I will add `RaisePropertyChanged` for it in both setters. A test should confirm that saving with the box unchecked writes 0, that saving with it checked writes the hours converted to 10 ms units, and that both setters notify the new property.